Merged MText from GetAllMText.GetMTextObj probably ends with trailing whitespace, which the test hides by trimming. OrdinalStringComparer may also misorder a name that is a prefix of another, such as "file" and "file1". Both should give exact, predictable results, and the tests should require that.

The MText test trims each Contents before it compares it to "far away" and "First line second line third line". So a merge that leaves a trailing space or separator after the last joined line still passes. The fix belongs in the merging code, which probably appends a separator after every line, the last one included. Once the merge stops doing that, I drop the TrimEnd from the test, so the exact string is checked and a trailing separator fails the test again.

For OrdinalStringComparer, the existing assertions cover natural numeric order ("file1", "File9", "file10") and equality that ignores case and spaces ("Sheet A" against "sheeta"). Nothing checks what happens when one string runs out first. That case probably gives zero or the wrong sign today. The shorter prefix should sort before the longer string, so I add the assertion that "file" compares below "file1". The comparer needs to look at the remaining lengths after the loop. The equal-after-normalising case must still return zero.